The scripted host that drives the game in tests can only put one finger on the screen. A "press" on a second object while the first is still held moves that same single touch, and the mouse follows it, so any code that reads two simultaneous touches can't be exercised. A press while another is held should add a new finger at the second object while the mouse stays with the first. A release should lift every finger. Separately, the object description should report a renderer's main texture and its tiling, so tests can see what is actually drawn.

Right now every pointer command goes through Touch(phase), which builds a touch with fingerId 0 at Input.mousePosition. It adds that touch to Input.touchList when the list is empty and otherwise overwrites entry 0, setting deltaPosition from the old position. Pointer calls Input.PointAt(p, target), then Press with Began, or just Moved for "move", and for taps a Release with Ended. So there is only ever one touch, and it always sits where the mouse is. A second "press" while the first is held just drags finger 0 to the new object, and two-finger input cannot be expressed at all.

My plan is to treat a press that arrives while mouse button 0 is already down as a new finger. That applies only to the bare "press" command, not "tap", because a tap releases straight away and never overlaps anything, so I'll compute anotherFinger as press && !release && Input.GetMouseButton(0). In that case I skip Input.Press(), since the button is already down, and I tell PointAt not to move the mouse, so the mouse stays with the first finger. That means PointAt needs a third argument, and its body in the input shim has to honour it. That still needs a look when I change it, along with whatever it does with the target for hit-testing.

Touch then takes the position explicitly instead of reading Input.mousePosition, because the new finger is deliberately not where the mouse is. It also takes a flag for a new finger. It works on the last finger in the list. A new finger is appended with fingerId set to last + 1. Began or Moved with no new finger replaces the last entry and measures deltaPosition against that entry. Ended marks every finger in the list as Ended, which matches "release" meaning all fingers come up at once, since Input.Release() has no notion of which finger. With an empty list, any phase just appends fingerId 0, which keeps the old single-finger behaviour for the first press. I'm deliberately not adding a per-finger release command. Nothing calls for one yet, and it would need a way to name fingers.

Every call site now has to pass a position. The bare "release" command and the last two steps of Swipe pass Input.mousePosition, which is what they used before. Swipe's start passes start, and Pointer passes p. One edge case to keep in mind: a "move" after a second finger is down moves the last finger, the new one, while PointAt still moves the mouse, so mouse and touch diverge. That is acceptable for now. Clearing Ended touches out of touchList presumably happens elsewhere after the frame, and I should check that, or old fingers will pile up and shift the fingerId numbering.

The describe output is the other half. Tests that check a scrolling or swapped texture, like the native ad bubble's icon or a tiled background, can only see position and scale today. I'll append the renderer's material mainTexture name and mainTextureScale when a renderer with a texture is present, and stay silent otherwise.

For tests, I want to pin down a few cases. Press on A, then press on B, should leave two touches with fingerIds 0 and 1 at their respective screen points, with the mouse still at A. A release afterwards should leave both in phase Ended. A plain tap should still produce a single finger 0. A swipe should still move one touch with nonzero deltas. For describe, a textured renderer should print its texture name and tiling.